The bilinear texture-scaling loop in VideoPanelChannel is cluttered with casts that do nothing, which makes the sampling math hard to read and probably sets off redundant-cast warnings. It should read plainly, and the scaled textures must come out exactly the same.

The scaler builds a new Texture2D and fills each pixel by sampling the source at a normalised coordinate. The x coordinate is incX times px modulo targetWidth. The y coordinate is incY times the floor of px divided by targetWidth. Most casts add nothing. Dividing 1.0f by targetWidth already gives float division. px / targetWidth is integer division whether or not its result is cast to float. Mathf.Floor already returns a float, so casting its result again is a no-op. The one cast that does something is the float on px before the %, which makes the modulo run in floating point. Doing it on ints is exact and gives the same value for non-negative indices. I drop all of these casts and keep the expressions the same. I don't reach for a rewrite such as nested x and y loops, because that would be a bigger change than a cleanup calls for.

Another class has the same sampling line and gets the same treatment. A test should scale a small non-square texture and check that every output pixel equals what the old code produced, including on the last column and last row.